The program writes its settings and database files inconsistently. Some saves don't create the target folder, and some don't leave the file open to every user. One of them is the save that writes the conventional and second session lists. Every such file should be read and written the same way: UTF-8 without a byte-order mark, folder created, full access granted. Otherwise files saved by one user can end up unusable by another.

Today this class's Load reads every line of the file as UTF-8, splits each with SplitRecord, and skips records with fewer than two fields. Save creates the folder after turning backslashes into the platform separator, then writes each list through a BOM-less UTF-8 StreamWriter. Unlike the Save methods in several sibling classes, it never calls FileLib.AllowFullAccess, so its file keeps default permissions. Each class repeats this plumbing, and the copies have drifted: one sibling skips the folder creation, another passes the raw path to GetDirectoryName.

Rather than add the missing call here and patch the other copies one by one, I'll give SntlDB_Node shared helpers for reading and writing. Every loader and saver then uses them, passing the write body as a lambda or method group. Here the Length < 2 guard and the File.Exists check stay in place, and bModified is still cleared after the write. The System.Text import becomes unused. A test should pin down four things: the file gets full access, it has no byte-order mark, a missing folder is created, and a save followed by a load keeps both lists intact.